Analytics can only build product data from a cart title item. Events about subscription cart items, a subscription product on its own, or a product known only by its product group id therefore carry no product details. Analytics should describe those products as well.

Today the analytics model has a ToProductData helper that accepts an IRentalShoppingCartTitleItem. It maps ProductId, the title product's name, TitleType, Action and Price, and returns null for a null item. Code that holds only the base cart item type, a subscription product, or just a product group id has nothing to call. Newer cart flows, such as offers and subscription signups, probably need to report such products. I will add overloads next to the existing one. The base-item overload forwards title items to the existing method, so their output stays the same. For any other item it fills the name from the subscription product when the item is an IRentalShoppingCartSubscriptionItem, plus Action and Price.

Null handling has to match the existing helper, so a null item or subscription product gives null. A non-subscription, non-title base item should still yield Action and Price with no name. The group-id overload only sets ProductId and always returns an object. Callers in the new controllers still need to be wired up. Tests should check that title items are passed through unchanged, that a subscription item gets its name, and that nulls give null.